The help indicator's hand sprite drifts further up and to the left every time the indicator cycles onto a button. It should stay at one consistent offset from where it started. Separately, when a target widget has no panel and the indicator's own panel reference is unset, the depth assignment dereferences a null reference and fails. The indicator should be safe to show in that situation, and the hand should stay put across repeated showings.

In the method that records the current button, the button's original scale is cached only on the first call, the one where `m_cur_button_obj` is still null. The hand sprite is handled differently. Whenever a button is present, its `localPosition` is incremented by `inner_off`, a (-16, 16) nudge, so each cycle stacks another offset and the hand walks off. The drag tween target is already set absolutely from a cached value, so only the sprite itself drifts. I'll cache the hand's `localPosition` in a new `m_org_hand_pos` at the same point where the button scale is cached, guarded by a null check on `UISpriteHand`. Then I'll assign `m_org_hand_pos + inner_off` instead of adding to the current position. Caching alongside the scale, rather than on every call, matters. A later call would otherwise capture an already-nudged position. One edge case needs a look: if `UISpriteHand` is assigned only after that first call, the cached value stays at its zero default.

In the depth code, the else branch runs when the widget has no panel. It writes `UIPanelThis.depth` without checking `UIPanelThis`, and that throws when it is null. Making it `else if (UIPanelThis != null)` skips the assignment instead. A test should show the hand position is the same after several cycles, and that a panel-less widget with a null `UIPanelThis` causes no exception.